The background updater drains a shared queue of SQL statements that game code fills from other threads. Today the queue is a plain list: a statement enqueued while the updater is iterating can throw a collection-modified error, or be wiped by the clear that follows the loop without ever being executed. Queued statements should be executed once each and never lost, including at shutdown.

SQLStoExecute is a public static List<String>. Game code probably appends to it from many threads, while InitUpdater loops on its own thread. When Count is above zero it runs a foreach over the list and then calls Clear, and EndUpdater does the same at shutdown. A List is not thread-safe. If an Add lands during the foreach, the enumerator throws because the collection changed. If it lands between the end of the loop and Clear, the statement is dropped and never written to the database. Adding a lock only in this file would do nothing, because every producer would also have to take that same lock.

I'll change the field to a BlockingCollection<String> and drain it with a while loop over TryTake. Each call removes exactly one item atomically, so a statement added mid-drain is either taken in this pass or left for the next one, and nothing needs a Clear afterwards. The Count check in InitUpdater stays as a cheap gate. Callers that use Add still compile, but any code that indexes into the list, clears it, or treats it as a List will break and needs a look. A test should enqueue from several threads while the drain runs and assert that every statement executes exactly once. It should also check that items added just before EndUpdater are still executed.